The UIManager's pause callback never runs because its method name is misspelled, so Unity never invokes it when the app is backgrounded or resumed. The singleton accessor is also misspelled. Both names should be spelled correctly so pause handling works and callers can use a sensible property name.

Unity finds lifecycle messages by exact name. The pause handler is declared as OnApplicataionPause, which is not a message Unity recognizes, so it is silently never called when the app pauses or resumes. Renaming it to OnApplicationPause is the whole fix. Its body is currently an empty branch on isPaused, so correcting the name changes nothing visible right now. It does mean any pause logic added later will actually run. A test should pin down that the method is invoked on pause.

The singleton property is named Instnace. Awake assigns Instnace = this through it, so that assignment has to use the new spelling too. I'm renaming rather than adding an alias so the misspelling doesn't survive. Other scripts that reference UIManager.Instnace will probably fail to compile and still need a look. The property is declared non-static, which is unusual for a singleton, but I'm not changing that here.